Page titles that contain characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, lose those characters when the crawler cleans them for XML saving. Those characters are valid in XML 1.0 and should be kept whole, so saved titles match the real page titles.

RemoveInvalidXmlChars walks the string one UTF-16 unit at a time and compares each char against the XML 1.0 allowed ranges. A lone char can never be 0x10000 or higher, so the supplementary range check never matches. Each surrogate half falls in 0xD800..0xDFFF, which sits in none of the allowed ranges, so both halves are dropped. The doc comment even says so. The fix is to detect a valid surrogate pair at the current position with char.IsSurrogatePair and read the full code point with char.ConvertToUtf32. If that code point passes the range check, I append both the high and the low unit and step pos past the low one.

I prefer this over switching to StringInfo or rune enumeration. It keeps the existing loop and checks as they are. Lone or unpaired surrogates still fall through as single units and stay excluded, which is correct for XML. I need to update the comment to match the new behaviour. Tests should cover an emoji title kept intact, a lone high surrogate and a lone low surrogate removed, a high surrogate at the end of the string, and control characters still stripped.